The dropdown-opening code in our control carries redundant casts: a (string) around item.ToString() and a (Control) around this when passing it to contextMenuStrip.Show. They add noise, trigger analyzer warnings, and make readers wonder about hidden conversions. Remove them with no change in behavior.

When the control opens its menu, it loops over this.items, builds a ToolStripMenuItem for each entry using the item's ToString() text and the alert_Click handler, sizes the menu, and calls contextMenuStrip.Show with the control and a point at its bottom-left edge. ToString() already returns string, so the (string) cast does nothing. The control is passed to Show as a Control anyway, since it is one, so the (Control) cast is also a no-op. Both casts only make the code look like it does some conversion that isn't happening.

I only drop the two casts. I keep the item loop, the sizing, the handler and the Show offset as they are. A null entry in items still throws from ToString() exactly as before. Nothing else in the project needs to change. A test should confirm that each item's ToString() text becomes a menu entry and that the menu opens at (0, Height) relative to the control.